The device browser misbehaves in three ways. The "contains any devices" flag is updated from whatever thread the infra tree events fire on, not the UI thread. A failed device refresh leaves the view stuck in its refreshing state, with nothing logged. Disposing the view model does not stop its subscriptions. Each should be fixed.

Today the constructor merges the four infra events (LayoutOnRemove, LayoutOnAdd, RestOnAdd, RestOnRemove) and sets IsContainAnyDevices straight from the subscription. Those notifications probably arrive on a background thread, so the property change and the reads of Layout.Count and Rest.Count happen off the UI thread. The constructor already depends on Dispatcher.CurrentDispatcher being the UI dispatcher, so I can marshal with ObserveOn through a DispatcherSynchronizationContext at Background priority. That way the count is read after the tree mutations have been applied on the dispatcher, and not in the middle of them.

InternalRefreshDevices is async void. If RefeshDevices throws, the exception escapes, likely onto a thread-pool context, and IsRefreshing never goes back to false. I'll wrap the await in try/catch/finally, log through Logger.Error, and always clear IsRefreshing. In Dispose, the subscriptions are tied to _cancel.Token, but disposing the source without cancelling it never signals the token. So I'll call Cancel before Dispose. Tests should check that a throwing RefeshDevices resets IsRefreshing, and that no IsContainAnyDevices updates arrive after Dispose.